The shared logger has renamed its method for logging a server response's log, and PeriodFilterItemTypes now uses a different set of period names. This form still calls the old logger method and compares against the old period members, so it no longer builds. The form should compile against the current names and keep behaving exactly as it did before.

This form does two things that are affected. When it loads the delivery document types, it passes the server response log to the logger under the old name, LogEnolaResponse. A positive return means errors were logged, and the method then returns without using the type list. In the period filter it maps backDOEdit's PeriodFilterItem to a monthsBack value. PeriodLast sets monthsBack to 9999999, PeriodMonth copies MonthsBack, and PeriodSelect passes explicit dates with monthsBack left at 0. These names no longer match the shared types, so I update the call to LogAldedorResponse and map PeriodLast to All, PeriodMonth to Month and PeriodSelect to FromDateToDate. A sibling form is moving the same way.

I considered keeping aliases in the enum, but the shared types are being renamed across several projects, so matching them directly is cleaner. Nothing else should change. The null-cast behaviour, where a missing edit value throws on ItemType and the catch logs it, stays as it is. A test should confirm that each period choice still produces the same monthsBack and dates as before, and that an error count above zero still stops the load.